Several source files open with their own file-level Imports for namespaces such as System.IO and System.Windows.Forms.DataVisualization.Charting. This pulls short, generic type names like Series, Axis, Chart and Reference into scope in each file, so it is hard to tell where a name comes from, and the imports vary from file to file. I want these per-file import headers gone. Each file should rely on the imports the project applies everywhere, and every charting type should show its namespace where it is used. Nothing about how the graphs behave should change.

Right now the data log viewer's DataView class imports System.IO and the charting namespace at the top of the file. Its field declarations, LoadFile, the axis setup, and HasSecondaryYAxisSeries all use bare names: Series, SeriesChartType.FastLine, ChartValueType.DateTime, AxisType.Secondary, AxisEnabled.True/False, and Chart. SetupGraph, the Main1 partials and Sign use the same pattern. Each file imports whatever it needs, and unqualified names then resolve through those imports.

The problem is readability and consistency, not a runtime fault. Names like Series, Axis and Reference are generic enough that a reader cannot tell which library they belong to without scrolling to the header, and the set of headers differs between files. I want the project-level imports to be the only source of implicit names. Anything outside that set should be written with its namespace at the point of use.

The approach is to delete the file-level Imports and qualify each affected type. For the charting types I write DataVisualization.Charting.Series, DataVisualization.Charting.AxisType and so on. I stop at that depth rather than writing the full System.Windows.Forms prefix everywhere. That relies on System.Windows.Forms being a project-wide import, which is probably the case for a WinForms project, but I still need to check the project settings. The same check applies to System.IO: DataView keeps calling Path.Combine, Path.GetDirectoryName and Path.GetFileName unqualified, so it only compiles if System.IO is imported project-wide. In the other files, things that are probably not project-wide get fully qualified instead, such as the Regex call and the RSA, XML and SignedXml types in Sign. I considered keeping a single Imports alias per file as a shorter option. I rejected it because that just moves the header problem somewhere else.

This is a mechanical rename, so the main edge case is a usage I miss. Any remaining bare Series or AxisType in a file that no longer has the import will fail at compile time, so the compiler finds these for me. The enum values are the same members under longer names. FastLine and DateTime for new series, Secondary for columns whose name contains "PWR", and the AxisY2 enabled state driven by HasSecondaryYAxisSeries all stay exactly as they are. In SetupGraph, AxisEnabled.Auto is still used for the right scale. I also need to watch for local names that would now collide or shadow things. In SetupGraph there is a local variable called Axis typed as the charting Axis, and in Main1 there is a parameter named axis. Qualifying the type removes any question of whether Axis means the type or the variable.

Beyond the files I'm touching, I need to search the whole project for other file-level Imports of the charting namespace and for bare uses of these type names. Designer files in particular probably already use fully qualified names, but they still need a look. I also need to confirm that no other partial of DataView, SetupGraph or Main1 depended on an Imports declared in one of these files. Imports in VB are per file, so each partial has to compile on its own.

A test should show that behaviour did not change. The project should build without warnings about unresolved types. Opening a finished log in DataView should still plot up to fifteen series as fast lines against time, with the PWR columns on the right axis. AxisY2 should be enabled only when such a series exists, and when ManualDataView is set, the saved Y1/Y2 scale limits should still be applied. In SetupGraph, switching a zone to the secondary axis should still reveal the right-scale controls. Signing a data log XML file should still produce a signature that verifies.